The device-query reads (TTY/USB serial config, serial configuration, B-gate serial number, USB device info, custom devices) can return stale answers. If an earlier reply to the same kind of query is still stored, for example one that came back late after its caller gave up, the next query picks it up at once instead of waiting for the device's reply to the new request. Callers can then get the wrong port's config or an outdated device list. Each query should only return the reply to the request it just sent.

Each of these read methods builds a command with MPosBgateCmdBuilder, sends it through _MPosConnection.writeAsync on the COMMAND channel, and then, probably by polling under a Stopwatch, waits for a reply to show up in _CmdDictionary under that command's byte. Nothing clears that slot first. A reply left over from an earlier call, such as one that timed out or one for a different devID, still matches the key, so the wait ends early with old data.

The fix is to remove the command's own key just before the write: 0x03 for the TTY USB serial config read, 0x0D for the serial configuration read, 0x18 for the serial number, 0x45 for the USB device read, and 0x40 for the custom devices read. I remove only that key rather than clearing the whole dictionary, so replies for other commands in flight are kept. The removal goes before writeAsync, not after, because a fast reply could land between the write and a later removal and then be thrown away. Dictionary.Remove on a missing key just returns false, so the first call is fine. One thing still needs a look: whether the parser fills _CmdDictionary from another thread. If it does, this removal races with that write, and access may need a lock.

A test should store an old reply for one of these commands, issue the query again, and check that the method waits for and returns the new reply, not the stored one. It should also check that replies stored under other command bytes are still there afterwards.